The update wizard misbehaves around the download and the CHK step. When no download is started, it still waits for a download to finish and then carries on as if one had. The CHK process is launched from a path that may not be absolute. The progress messages read from the pipe reach the client with trailing null padding. Updates should run reliably, whether or not a download happens.

In xCNC280010 the async DownloadFileAsync call sits inside an If block, but completeEvent.Wait() and Me.Downloaded() sit after the End If. When the branch is skipped, nothing will ever signal completeEvent. The wizard then blocks, or at best runs Downloaded without a file. The simplest fix is to move the wait and the Downloaded call into the same branch that starts the download. I prefer that to signalling the event from the else path, because Downloaded only makes sense after a real download.

In the CHK section, FileName is set from FileInfo.ToString. That returns the path as it was given, which is probably not always rooted. FullName is the absolute path, and it matches DirectoryName used for WorkingDirectory. xCNC270010 has the same line and needs the same change. In the pipe loop, Replace("\0", "") is a VB string literal of a backslash and a zero, not a null character. The fixed-size buffer's padding therefore survives. On top of that, the cleaned myText is computed but xPreTest is what gets sent. I switch to vbNullChar and pass myText to MessageClientProduc.

Tests should start a stub CHK from MainPath and check that it receives the login arguments. They should also cover the case where the download branch is skipped, so the wizard does not hang.